The storage client cannot yet run media transfers through the native library with progress and cancellation. Users need to upload media either from a file on disk or from bytes already in memory, passing a file name, content type and an image-safety check option. They also need to download a URL to a local destination. Both should report progress through an `IProgress<TransferProgress>` and stop when a `CancellationToken` fires. An upload should return the file's URL, object key and ETag, and a download should return the destination and the byte count. Native resources must be released even when a step fails.

The storage class already has a `TransferCallbacks` record holding the progress sink and the token. It also has the native-facing `ReportProgress` and `IsCancelled` callbacks, whose comment says their context is a GCHandle to that record and must stay allocated until the native call returns. What is missing is the code that makes the blocking native calls, `alnovia_storage_upload_media` and `alnovia_storage_download_with_progress`, and marshals their inputs and outputs. I plan one static helper for upload and one for download, each taking the raw storage handle. The public async methods can then call them, and I still need to check how those methods call in.

The lifetime rule here differs from the listener registrations in the realtime code. There, native code takes ownership of the GCHandle and frees it through a release callback. Here the native side uses the context only during the call, so I allocate a normal GCHandle, pass `GCHandle.ToIntPtr`, and free it in a `finally` right after the call returns. For upload, the caller gives either a path or a data buffer and leaves the other null or empty. I convert the path, file name and content type to UTF-8 and pin the memory. Pinning empty memory and encoding a null string should both be harmless, but I need to confirm that `Utf8` turns null into a null pointer. The options struct gets its `struct_size`, and `CheckImageSafety` is mapped to 1 or 0.

On success the native call hands back an uploaded-file handle. I wrap it in a `NativeHandle` before calling `alnovia_uploaded_file_get_info`, so a failed info read still releases the file. The URL, object key and ETag are copied into managed strings before the handle is disposed. If the upload itself fails, the check throws before any handle exists, so nothing leaks. Download is simpler: it returns the destination and the byte count the native side wrote. Tests should cover four things. Progress reaches the `IProgress`, and cancellation stops the transfer with an error. The context handle is freed even when the native call throws. The upload info fields map to the right properties, and an info failure still releases the file handle.